The generated scenes and prefabs are missing a few pieces the game code expects, so parts of the level flow break or behave wrongly under test. In the level-enter popup, tapping a booster slot that is still locked should show its "unlocks at level" text, but that label has no text component to write into. Characters have no animator states for their wave action. The level test map scene lacks the popup scene container that PopupManager uses for popups, and it lacks the target sprites object. These should be set up so that popups, booster slots and character waves work as they do in the real game.

SceneTable describes each scene as a set of scene objects, with helpers that wrap an object and attach a binding. PrefabLayouts maps a game component type to an extra layout step that runs once a prefab's placeholders are made. Today it covers LevelSuccessPopup and a tab group, but not LevelEnterPopup or Character. LevelTestMapScene lists SceneResourceHolder, the camera, canvas, play button, Area_1, its loader and Events, with no popup container binding and no TargetSprites.

A LevelEnterBoosterItem writes and fades its notUnlockedText when a locked slot is tapped. The placeholder for that field is a bare object, so the write has nowhere to land. I will add a LevelEnterPopup layout that walks every LevelEnterBoosterItem, including inactive ones so hidden slots are covered, and adds a TMPro.TextMeshProUGUI to each notUnlockedText. For Character, Character.Wave fires a Wave trigger on its Animator. I will build a RuntimeAnimatorController with a looping Idle state and a Wave state that lasts 1.5 s, does not loop, is entered on the "Wave" trigger and returns to Idle. A GenericAnimationStateBehaviour on it gets EnterParameter "Wave" and an empty RequiredItems list, because the wave uses no props. This assumes the character prefab already has an Animator, which I should confirm.

For popups, Match3Scene carries a ZenjectBinding that binds PopupSceneContainer, and PopupManager looks that container up. Rather than adding a separate object, I will add a PopupScene helper that sets Bind on an existing scene object to BindInterfacesAndSelfTo<PopupSceneContainer>().AsSingle().NonLazy(), and wrap the SceneResourceHolder entry in it. NonLazy matters here because the container has to exist before any popup asks for it. The map scene also gets a TargetSprites object, which the popups probably read to show level targets.

PrefabLayouts currently only run on the usual prefab path. Prefabs built from a folder with a JSON overwrite skip them, so Boot has to look up the game-assembly component's type in PrefabLayouts and run its layout there too. Without that, the LevelEnterPopup layout would never run if the popup is loaded that way.

The test should open the level-enter popup from the play button and tap a booster slot that is still locked, the double plane one. It should then assert that a TextMeshProUGUI named notUnlockedText is active under that slot. After that it can go on to the existing check that tapping an empty rainbow booster opens BoosterShopPopup. A check that Character.Wave reaches the Wave state and returns to Idle would be worth adding later.